Options ticket tab controls are never freed after their view model goes away. The shared TicketViewStyle singleton keeps a handler pointing at every control ever created, so closed tickets pile up in memory and keep reacting to style changes. When a control loses its DataContext, the style should stop holding it.

The style-refresh method sets the strike up/down control's colours from TicketViewStyle.Instance. When DataContext is null it returns early. Elsewhere, once the up/down data is initialized, the code subscribes TicketViewStyle_PropertyChanged on the singleton and a handler on the view model. The existing comment admits each DataContext change leaves one handler on each. The singleton lives for the whole process, so its subscription roots the control. A null DataContext is the point where the control is being released, so I unsubscribe TicketViewStyle_PropertyChanged from the singleton in the null branch, before returning. Removing a handler that was never added is harmless, so this path can run more than once. I am told the old view model's handler is removed in DataContextChanged, and I will update the comment to say so. I still need to confirm that in the code.

The cash tab control has the same early return, so it gets the same unsubscribe. One edge case needs a look: if a control gets a non-null DataContext again after being nulled, it has to resubscribe. Otherwise it stops following style changes. Re-adding the handler on every non-null change would also stack duplicates, so I need to check how the subscription is guarded. A test should set a DataContext, then set it to null, then raise PropertyChanged on TicketViewStyle.Instance. It should assert that the control's handler does not run, or that the control can be collected through a WeakReference.